The payroll test fixture copies the user settings file into the temporary settings folder under a lower-cased name, "usersettings.xml". It should keep the shipped name, "UserSettings.xml", so the fixture matches the real layout and tests don't hinge on a casing quirk.

Right now the PayrollDb constructor copies three files from the application's Settings folder into its own temporary Folder. For the user settings file it renames on the way with F.Replace("UserSettings", "usersettings"), and a comment says this is because the Converter names the settings file in lower case. So the fixture deliberately mimics that lower-case name. The backup test in PayrollTests then points cBackUp.UserSettings at the lower-case path. I want the fixture to copy each file under its original name, matching what ships in Settings, so the rename and its comment go.

I'm not adding a conditional or a second copy under both names. That would just hide which name the code actually expects. The test setting cBackUp.UserSettings has to switch to "UserSettings.xml" in the same step. Otherwise it points at a file that won't exist on case-sensitive file systems. I still need to check how IxvoBex.Converter, which runs right after the copy, looks up the settings file, because the old comment says it uses the lower-case name. If it does, it may not find the file after this change. A test should pin down that the converter setup still succeeds and that BackUpProcess still returns true with the capitalised path.